The checkout client for the PLM can create, connect to, add to, check in and cancel checkouts, but it cannot list them, read one by name, or rename one. Because of that, our checkouts source guesses: "get all" returns only the context's checkout plus the ones this process created. A checkout's date and object are pieced together from the context. Renaming changes only a local description. We need the client to ask the PLM for the user's checkouts, read a single checkout's details, and rename it on the PLM side. An unknown checkout should be reported as not found.

Today the checkout client wraps only the mutating calls: checking out, adding objects, check-in and cancel. Everything above it works around the missing reads. The checkouts source keeps a dictionary of checkouts it has created. GetAll stitches the context's checkout together with that dictionary, GetById falls back to the context's object for the date, and TechCheckout.Rename only sets Description locally. The lists and details are therefore wrong across sessions and processes. Renames are also lost once the process ends.

I want three thin calls that follow the style of the existing methods. The first is a GET on "get-check-outs" returning a collection of a new output DTO carrying name, description, date and objectId. The second is a GET on "get-check-out-info" taking checkOutName and dbName as query parameters. The third is a POST on "rename-check-out" taking checkOutName and description. I build the query strings with the same escaping and ConvertToString pattern the other methods use, so null becomes an empty value. The rename posts an empty body. I could instead put the rename arguments in a JSON body, but the neighbouring calls pass simple names in the query, so I keep that form.

For a missing checkout, the info call should surface the server's 404 as LoodsmanClientException with StatusCode 404. The doc comment says so, and the source catches that case to return null. The source then drops its created-checkout cache and maps every result from the info DTO. The checkout's name is its id as text. Rename calls the client before updating Description. Tests should pin three things: get-all lists newly created checkouts with their descriptions, ended checkouts vanish from it, and checkin, cancel and connect on an unknown id give 404.